Several methods in this invoice form use generic local names such as dataSet2, commandText2/3/4, num, num2 and str. Anyone reading the SOP options loading, the document header and detail queries, the grid row padding, or the document-number builder has to trace each variable to learn what it holds. There is also a local that reads the form name and is never used. The code should read clearly, with each local named for what it holds and the dead read gone. The form's runtime behaviour must stay exactly the same.

The form's load routine, after setting the cursor, copies GlobalVeriables.FormName into a local string called text. Nothing in that method reads it afterwards. It then runs "Select * from tblSOPOptions" into dataSet2. Each of four flags is read from that set: fIsDateRequired, fIsAnalysisRequired, fIsSuppRefRequired and fIsLastRateRequired. A flag goes through an integer conversion when the column text is non-empty and becomes false otherwise. Later, the header and detail queries for DocumentNoFromBank are held in commandText3 and commandText4. The grid filler computes num as one more than the count of rows to append. The document-number routine uses num for the digit count, str for the padded number and num2 for the fNoAuto value. None of these names says what the value is, and that is the whole problem. The logic itself is not in question here.

I am going to rename rather than restructure. I could fold the four repeated SOP option blocks into a helper, or turn the string-built queries into parameterised commands. Both would change how the code runs, not just how it reads. Both also deserve their own review, and I want this change to be one a reviewer can verify by eye. So the new names follow the content: sopOptionsQuery and dsSopOptions for the options lookup, headerQuery and detailQuery for the two transaction reads, rowsToAdd for the grid padding, and noOfDigits, paddedNumber and noAuto for the document number. The existing explanatory comments still hold with these names, so I leave them as they are.

Dropping the unused text local is the one change that is more than a rename. It removes a read of GlobalVeriables.FormName. If that member is a plain field or a trivial property, the read has no effect. I still need to check its definition to confirm the getter does no work. Everything else is a name-for-name swap inside a single method scope. I need to make sure each new name does not shadow a field or collide with another local in the same method. The document-number routine already has strDocPrefix, commandText and dataSet, and I keep those.

The edge cases have to survive unchanged, so I keep every expression intact. In the options block, both halves of the null-or-empty guard and the convert calls must point at the renamed set. In the grid filler, rowsToAdd must keep the same fallback to 50 when the computed difference is not positive. The loop bound must stay exactly as it is, starting at 1 with a strict less-than. In the numbering routine, noAuto must keep its initial value of 1. That value is what locks txtDocumentNo when no tblDocMaster row matches. noOfDigits must also keep its initial 0, so a NULL intNoofDigits still produces no padding.

No other file needs to change, because all of these are locals. A project-wide build will still confirm that nothing else referred to them.

Tests should pin down that behaviour is identical before and after. A prefix of "INV", a next number of 42 and a six-digit setting should still give "INV000042" in txtDocumentNo. A number longer than the digit count should not be truncated. An fNoAuto of 0 should enable the number box. A missing configuration row should leave it disabled. For the options, a NULL column should give false, a nonzero integer should give true, and non-numeric text should still throw. Loading a document by its number should still fill the header and the details in lngRecSlNo order. The grid padding should append the same number of rows as it does now.